The employee add dialog, the edit dialog and the employee details tab embed only a live list of the employee's cards. The lists of the employee's managers and subordinates, assigned through the employee selector, are not wired up in any of them. They should show the same way the card list does. Before an employee is saved these lists should be empty, and once an employee is loaded they should show that employee's rows.

In this add presenter, FillView calls EmployeeCardListViewPresenter.ShowCards with the child view for IEmployeeCardListView and a null id, and keeps the result in _cards. Dispose then releases it. The edit and details presenters do the same thing with the entity's id. Adding managers and subordinates by copying that pattern would mean three fields, three show calls and three dispose calls in each of the three presenters, all slightly different. Instead I will put all three lists (IEmployeeCardListView, IEmployeeManagerAssignedListView, IEmployeeSubordinateAssignedListView) in one shared helper, EmployeeChildLists. For each view type it looks up the registered presenter whose name is the view name plus "Presenter", creates it once, and gives it a SubordinatedData filter with the employee id, or 0 when there is none. On later calls it only resets the filter and refreshes. If a child view or a presenter registration is missing, that list is skipped, so a host that never registers the manager presenters still works.

Each presenter then holds a readonly _childLists and calls Show with TypedView.GetChildView passed as a function. Dispose calls _childLists.Dispose, which no longer needs a null check. The EmployeeCard using goes away. The edit presenter passes entity.ID, the details presenter entity?.ID, and this add presenter null. Whether the views really expose the new child views still needs a look. A test should open the edit dialog for a saved employee, pick people through the selector, and check that they end up stored as its managers and subordinates.